Shaking the match only works in one direction. Moving it quickly to the right or upward dims and then puts out the flame, but moving it just as fast to the left or downward does nothing, so players can swing freely one way. An unlit match pushed quickly also counts as "put out", which can lose a level that should not be lost. A steady flame should also have a light that flickers rather than sitting at a fixed range. Fast movement should count in every direction, and only a lit match should go out.

In the update loop, Match computes delta as the change in transform.position since the last frame and compares delta.x and delta.y against flameShakeThreshold and its .75, .5 and .25 fractions. Because these are signed comparisons, a negative delta can never pass any threshold. Leftward or downward shakes fall through to the steady branch, which restores the full flame. The extinguish branch also ignores isLit, so pushing an unlit match fast enough calls Extinguish, and that probably ends up reporting a lost level.

I'll compare Mathf.Abs of each component in all four branches. I'll keep the per-axis check rather than switching to delta.magnitude, because the existing thresholds are checked per axis and a diagonal move would otherwise trip sooner than before. I'll gate the Extinguish branch on isLit. In the steady branch, the light range is currently pinned to originalFlameLightRange. I'll have it flicker there instead, with the range oscillating over time around the original and not above it. The wick's flame-out should also switch its light off, so a spent wick stops glowing.

Tests should pin down that a leftward drag in level2 as fast as the rightward one still loses the level. Holding an arrow key in level6 with an unlit match must not lose it. The shake-stepping test must allow for the flicker: at rest, the light range becomes the base times PingPong(Time.time, .5) + .5, while the dimmed steps keep their exact fractions. Level10 should check that no wick light stays on once its flame is out.